On the mods page, the reset-all button stays armed after a user bulk-toggles settings with the check-all boxes. A later click on reset then wipes everything without a fresh confirmation, which should not happen. Separately, the reset-all fallback label ignores the configured locale and should follow it.

The reset-all button works in two steps. The first click arms it and shows a "Click again" tip, and the second click performs the reset. Other edits to settings are meant to disarm it. The handler for the check-all boxes returns early when no config is shown, then applies its changes and saves once. It never clears _resetArmed, so the sequence reset, check all, reset skips the confirmation. I plan to set _resetArmed to false right after the config guard. That way the reset stays armed when nothing is shown, and any real bulk change disarms it. I'm putting the reset in that handler rather than in some broader hook, because other change paths probably already clear the flag themselves, though that still needs a look.

The test should click reset, then Check all, then reset again. It should assert that the tip still starts with "Click again" and that Cheats/Fly stays "true", meaning no reset happened. In the same area, the reset-all fallback text passes null to Texts.Get. I'll pass Plugin.LocaleCode instead so the label follows the configured locale.